Two SetPropertyNumber methods in the RALVAVEL.Script wrappers still name their value parameter's type as ScriptWriter.Number. That qualified name should give way to plain Number, as the surrounding GTT25 cleanup does elsewhere, so these wrappers build cleanly and read consistently. Behaviour must stay the same.

Both SetPropertyNumber overloads take an ePropertyID and a value typed as ScriptWriter.Number, and pass both straight to _Driver.gtt25.GTT25BaseObject_SetPropertyNumber along with _ObjID. The qualifier ties the signature to Number being reachable through ScriptWriter. With the wider rework, where the ralvavel25 names become gtt25 and stale usings go, that qualifier probably no longer resolves or is at least redundant. I still need to check where Number is declared now and whether these classes sit inside ScriptWriter.

I'm writing the bare Number in both places rather than adding a using alias or another qualifier, because the file is already in RALVAVEL.Script, so the short name should bind to the same type. The method bodies stay exactly as they are. I should check that no other Number type in scope makes the short name ambiguous, and look for other signatures in the file that still use ScriptWriter.Number. A useful test builds the project and calls SetPropertyNumber on both wrappers to confirm each still forwards _ObjID, PropertyID and Value unchanged.